Two local variable names in the tester code are misleading. In `FormatNumber`, the flag that records whether the input was negative is called `isnum`, which suggests "is a number" rather than "is negative". In the RunProg results section, the list holding the result-column text from the grid is called `resultainDataHex`. It contains no hex data, only entries like "4.7 kOhm" that are later shortened to "4.7k". Both variables should get names that say what they hold, and behaviour must stay exactly the same.

`FormatNumber` turns a double into a short string scaled by powers of ten. It converts the number to text, checks whether the first character is "-", and if so strips it, parses the rest back and sets a boolean. The rest of the method is a chain of `num >= 1e18` down to `num >= 1e-18` branches. Each branch checks that boolean to decide whether to put "-" in front of the scaled value, formatted with "0.####". The boolean only ever means "the original input was negative", but its name is `isnum`. The comment above the sign handling also says "isnum keeps the minus", which shows the name and the meaning don't match. I want to call it `isNegative`.

The second variable, `resultainDataHex`, is a `List<string>` filled from `dgvResults.Rows[i].Cells[2].Value.ToString()`. The nearby comment says that column is "Result", holding text built from value, prefix and unit. A second loop then rewrites each entry to the output of `GetFloatNumberOnly` followed by the prefix letter from `GetPrefix(GetAlphaStringOnly(...))`. Later, in the loop that builds the comparison strings, each entry is appended either alone or after `arrPos[j]`, depending on `isLoadCompEnable[i]`. Nothing in this code is hex. The name is unclear and sends a reader looking for a conversion that never happens. `resultTexts` fits better: it holds result text before the loop and shortened result text after it.

I'm only renaming, not restructuring. The many nearly identical branches in `FormatNumber` could be folded into a table of thresholds and scale factors. The sign handling could also use `num < 0` and `Math.Abs` instead of a round trip through text. Either of those changes behaviour in edge cases, such as the `-1e-15` special case, zero, and whatever `Convert.ToDouble` does with the current culture. They also make the change much harder to review. A pure rename lets a reviewer confirm at a glance that nothing else moved.

Both identifiers are locals, so they can't be used outside their methods. Every use of `isnum` is inside `FormatNumber`: the declaration, the assignment in the sign branch, and the checks in each magnitude branch. Every use of `resultainDataHex` is in the RunProg results block: the declaration, the fill loop, the rewrite loop and its `Count`, and the two appends in the comparison-string loop. I'll check that no use is missed in the parts of the block I haven't yet read closely, since a missed one would fail to compile rather than misbehave. I'll also update the comment that names `isnum` so it refers to `isNegative`.

I'm deliberately not touching the other names in the same block, such as `runprogComparisonResults`, `newResult` or `x`. Keeping the scope to the two clearly wrong names keeps the change focused.

No test should change. If a unit test for `FormatNumber` exists or gets added, it should show the output is the same as before. Worth covering are a negative value in each magnitude band (for example something around -4700 giving "-4.7" in the thousands branch), a positive value in the same band, and the `-1e-15` special case. For the results list, a grid with cells like "4.7 kOhm", "330 uH  " and "12 Ohm" should still produce "4.7k", "330u" and "12" in the comparison strings.